Two problems appear when the social network manager switches networks or its init times out. After a switch, callers still waiting on the old network's init can be called when the new network finishes initializing. After an init timeout, the stored real-or-fake mode lingers, so asking for the mode again does not re-initialize the network. Both should be fixed so that stale waiters are dropped and a timed-out init can be retried.

When the active network changes, the old one is unsubscribed from its loading and invite events, reset, its loading lock is released without strict checking, and its init params are cleared. The pending init callbacks in mOnInitComplete are left alone, though. Those waiters were queued for the old network, and nothing stops them from firing when the new network completes. Setting mOnInitComplete to null in that same teardown block drops them along with everything else tied to the old network.

InitTimeout calls Reset(), which per its comment clears the waiters, but mIsRealNetwork survives. A later request for the mode probably returns the cached value instead of triggering init again. Clearing mIsRealNetwork to null right after Reset() makes the next query start a fresh init. A test should check two things. First, a waiter queued before a switch is not invoked after the new network inits. Second, querying the mode after a timeout starts init again.